The Rating component has some awkward, redundant code. Refresh starts its coroutine through an unnecessary `base.` qualifier, and ProcessData copies `text` into a temporary just to append to it. This should be tidied up for readability, with no change in behaviour.

Refresh calls `base.StartCoroutine("LoadHTML")`. Rating derives from MonoBehaviour and does not appear to hide StartCoroutine itself, so the `base.` qualifier adds nothing. I'll drop it and keep the string-based call, so the same coroutine starts and the resets around it (listUser, loadsucess, elapsedTime, top5) stay as they are. In ProcessData, `s` is just an alias for `text`, and the next line rebuilds `text` from `s` plus the player's saved name and score. A compound `+=` gives exactly the same string, so the temporary can go.

Both edits are purely cosmetic. The concatenation order, the " ... ... " separator, the PlayerPrefs keys and the later `text.Split()` and `data[0]` use are unchanged. One thing to confirm is that Rating itself does not define its own StartCoroutine that `base.` was deliberately avoiding. A test should check that the "You : " label and loadsucess come out the same for a sample response.